The debugger window's controls have names that don't say what they are. The button that sets a breakpoint is called btnReset. The label that shows the interrupt mode is lblIE. Others are designer defaults like label1, label2, richTextBox1 and groupBox1. This misleads anyone reading the form code, and the UI tests look controls up by these names, so a test that "presses reset" is really setting a breakpoint. I want each debugger control named for what it does. The form's look and behaviour should stay exactly the same, and the tests should refer to the new names.

The debugger form's designer code builds its controls with a mix of meaningful and leftover names. Most registers and panels have sensible names, such as lblIX, lblIff1, txtBreakpoint and lstDisassembly. A handful do not. The button with the text "Set Breakpoint" is named btnReset, even though its Click is already wired to btnSetBreakpoint_Click. The label whose text is "IM" is lblIE, though it shows the interrupt mode, not an enable flag. The "Breakpoint" label is label1, and the "Address" label next to the memory view is label2. The read-only text box holding the Sega Master System memory map is richTextBox1. The group box titled "Audio (SN76489)" is groupBox1.

There is no functional bug, only names that mislead. btnReset is the worst of them because a real reset action is easy to imagine, and the tests call Press on "btnReset" when they mean to set a breakpoint. My plan is to rename each of these to match its role: lblBreakpoint, lblMemoryStart, lblIM, btnSetBreakpoint, txtMemoryMap and grpAudio. I am keeping the existing prefix conventions (lbl, txt, btn) so they sit alongside the rest. I considered also renaming CpuRun, which lacks a prefix. But the tests assert its text by that name, and it is not misleading, so I am leaving it alone to keep this focused.

In designer code a rename touches several places per control. Each one has its construction in InitializeComponent and the property block with its comment header. It also has the Name string assignment, the Controls.Add call, the field declaration, and for the group box its SuspendLayout, ResumeLayout and PerformLayout calls. The Name property matters most: the tests find controls by string, and that string has to change along with the field. Locations, sizes, tab indices, texts and event wiring all stay as they are, so the layout does not move. The btnSetBreakpoint_Click handler name already fits, so it needs no change.

Outside the designer file, the form's code-behind sets lblIE.Text to "IM: " plus the CPU's InterruptMode, and that line has to use lblIM. I should search the project for the other old identifiers as well. I don't expect label1, label2, richTextBox1 or groupBox1 to be referenced from code-behind, but a compile will confirm it. A .resx file may also have entries keyed by control names and should be checked. Since nothing there probably sets properties on these controls, stale keys are unlikely to matter.

The UI tests reference "btnReset" in three places: the breakpoint-at-0000 helper, the 0x0038 interrupt-handler breakpoint, and the non-hex "no" text that clears the breakpoint. They also reference "lblIE" in the wait for "IM: 1". These become "btnSetBreakpoint" and "lblIM". Because the lookup is by string, a missed rename would not fail at compile time. It would fail at run time, when the control cannot be found or the wait times out. So I have to be thorough with those strings.

The existing tests already pin down the behaviour I care about: pressing the set-breakpoint button with hex text stops the CPU at that PC, non-hex text clears Breakpoint to null, and the interrupt-mode label reads "IM: 1" while the game runs. Passing under the new names shows that the Name strings and the code-behind are updated consistently. I don't think new tests are needed, since the labels and text boxes renamed here carry no behaviour of their own.